Several scene scripts misbehave when more than one instance exists or when they run again. Every RotateAround_S2 circles the position of whichever instance started last, not its own start point. Repeation puts all of its copies of the prefab on the same spot instead of spacing them along the row. Banner_AdsFront and Banner_AdsLast create a new banner on every Awake and leave the old one alive, so banners pile up. Each object should orbit its own start point, row copies should be spaced out, and a new banner should replace the old one.

RotateAround_S2 keeps its base position in a static pos, so each Start overwrites the value for every instance. Its own doc comment even says all instances share the last Start's position. Making pos an instance field is the direct fix. No other code should need the shared value, though any outside use of RotateAround_S2.pos still needs a look. In Repeation, the loop over gridX scales the transform position by gridY and then instantiates at that same point on every pass, so all copies overlap. Adding x * spacing to pos.x spaces them out along x. The first copy stays at the scaled position and z is kept. I'll update the comment there to give the new example.

For the banners, Awake builds a new BannerView and overwrites bannerView without touching the old one. Destorybannerads only reaches the newest banner, so earlier ones are orphaned. Banner_AdsLast already documents its banner as static and shared, and Banner_AdsFront is probably the same. The smallest fix is to destroy any existing bannerView before creating the replacement. I'd rather not guard against creating a second banner at all, because the last Awake should still win, as the existing comment intends.

The tests need to pin each of these down. Start a second RotateAround_S2 at (0, 40) after the first one at (0, 30). After Update, the first should still sit 2.3 from (0, 30). The row test should check each of the three copies at (5 + 2x, 10) and no longer expect all of them at (5, 10). I'll also rename the row test to match. For banners, the first banner should be shown and not yet destroyed. Adding a second component should destroy it. The destroy call should then hit only the newest BannerView.last, and the same sequence should hold for Banner_AdsLast.